Two problems need fixing. The stored registration date is written in whatever short-date format the tablet's locale uses, so records from differently configured devices don't match and are hard to sort or compare. The upload server address is also hardcoded in two places in this page. Dates should be stored in a single fixed format, and the upload address should come from shared app configuration so it can be changed without editing this page.

Right now the insert sets @mdate from DateTime.Now.ToString("d"). That format follows the current culture, and the existing comment already notes the stored text depends on the tablet's locale. I'll switch to the invariant pattern "yyyy-MM-dd". That gives the same text on every device and sorts correctly as a string. One edge case: rows already stored in locale formats won't match the new ones. Any readers or queries that parse mdate probably need a look.

The base address "https://upload-server.example/mivalia/" appears twice: once in the @image URL and once as the HttpClient BaseAddress. Common_Datas now has UploadUrl, which reads the MIVALIA_UPLOAD environment variable and falls back to that same address, so I'll use it in both places. The image URL becomes UploadUrl + "images/" + image_name. This relies on UploadUrl ending in a slash, and an environment value without one would produce broken paths. A test should check that mdate is "yyyy-MM-dd" under a non-default culture, and that the image URL and BaseAddress both start with UploadUrl.